Every message handler registration in the game modules casts the MsgID enum to int before passing it to the connection. This cast is noisy and repeated everywhere, and it lets an arbitrary integer be passed where a message ID is meant. Callers should be able to pass MsgID values directly.

Right now StatueModule's constructor and Dispose call GameOnlineManager.MainConnection.RegisterMsg and UnregisterMsg with (int)MsgID.MSG_STATUE_INFO. The same pattern repeats in SnatchingManager, TacticsModule, and in calls to UIMsgCenter.WaitForNetMsg. The connection and the UI message center take a message ID, so the enum is the natural parameter type. Making every call site cast to int throws that typing away, and any integer compiles. I'm assuming the connection methods and WaitForNetMsg are being changed, or given overloads, so they accept MsgID. Those signatures still need checking before the casts go.

In this file the work is just dropping the cast in both places, so the ID used to register matches the one used to unregister. I'm leaving SendMsg's (ushort) Cmd casts alone, because that field is a wire value. After the signatures change, every remaining (int)MsgID call site has to be updated or it may stop compiling. The test that matters is that registering and then unregistering with the enum still routes MSG_STATUE_INFO to OnStatueInfo, and no longer routes it after Dispose.